During repeated calibration exposures in RensaTor, each "Start / Repeat / Stop" prompt is created and shown, but the form is never disposed afterward. Over a long calibration session these prompt windows pile up. Each one should be released as soon as the user answers it.

Right now, in the branch that offers to repeat the previous exposure, I build a new calibrationPrompt with the start text, the repeat text based on prevRadiation, and "Stop". I call ShowDialog on it and copy repeatPrompt.result into result. A form shown with ShowDialog is not disposed when it closes, so every pass leaves a live form and its window handles behind until the garbage collector finalizes it. I'll wrap the prompt in a using block so it is disposed right after its result is read. I prefer this to calling Dispose by hand because the form is still released if ShowDialog throws.

I have to read result inside the block, before disposal. The value is probably a plain field or property, so reading it there is enough. The other calibrationPrompt call sites probably need the same treatment; I still need to check them. A test should show that result still carries OK, Yes or the stop choice into the check that follows.